Two tests spell out a tap the long way. One is a drag that starts and ends on the same point. The other is a pair of raw press and release frames on the Start button. This hides that both are just taps. I want both tests to express a tap the same short way the rest of the test class does, so the intent reads clearly.

Right now the Give Up/Yes scenario taps the button at 348, 744 by calling Drag with the same coordinates twice. TapStartAndCountTurns taps Start by calling player.Frame(true, 348, 648) and then player.Frame(false, 348, 648) itself. Both are taps: a press and a release at one point with no movement. Writing them as a zero-length drag, or as hand-rolled frames, makes a reader wonder whether the repeated point or the exact frame order matters.

The class probably already has a two-argument Drag overload that taps a single point; I still need to confirm it exists and what it does. I want it to emit the same press frame and then the same release frame as the two calls it replaces. If it did anything else, such as sending an extra frame, TapStartAndCountTurns would be off by one. That method asserts Hidden() on every frame after the first until "Give Up" appears, so the frame count after the tap matters. Its turn counting and both assertions should behave exactly as before, and that is the check that the tap is equivalent.